On the dual-currency receipt settings page, the locale is free text, and a fresh config has no locale stored at all. Users should pick the locale from the cultures the platform knows, and a new config should start from the current culture instead of empty.

Today the view model's Locale property passes config.Locale straight through. A config that never stored a locale gives the page nothing to show. The user then has to type a culture name by hand, and a typo probably reaches the formatter unchecked. I keep the setter writing to config.Locale. The getter falls back to CultureInfo.CurrentCulture.Name when nothing is stored. I also expose a Locales list built from CultureInfo.GetCultures with SpecificCultures, taking the names and sorting them, so the page can offer a picker. Neutral cultures stay out because the formatter needs a specific culture for currency patterns. Under the invariant culture the fallback name is the empty string, and that edge case is worth keeping in mind.

The view probably needs rebinding to this list, and that still needs a look. The existing test has to change. It should save a fresh Config and reload it, then leave Locale unset, so it pins down the default path rather than a hard-coded "de-DE". The expected euro output should still match.